The calorie calculator page and the ideal-weight page both keep the user's gender choice in an int property called isMale. The name reads like a yes/no flag, but it holds a three-way code: 0 means nothing has been picked yet, 1 is male and 2 is female. Anyone reading a check such as isMale == 2 can easily misread it. We want the property renamed on both pages so its name matches what it holds. The stored codes and the page behaviour must stay exactly as they are.

On this page, isMale is an int with three meanings: 0 by default, 1 for male and 2 for female. FemaleClicked and MaleClicked swap the images and set it to 2 or 1. ContinueClicked branches on isMale == 1 and then isMale == 2. When a saved row is restored, the page sets it to 1 if x.gender is 1 and to 2 otherwise. Every use already treats it as a code and never as a boolean. Only the name is wrong, and that makes a check like isMale == 2 read as nonsense. The ideal-weight page has the same property with the same uses.

I am choosing a plain rename to Gender over switching to a bool or an enum. A bool cannot hold the "not chosen yet" state, which the calculation relies on: the ideal-weight page's documentation says a gender toast appears for any value other than 1 or 2. An enum would be cleaner, but CaloryCalculatorModel.gender stores the same 1/2 ints and is compared against them. Changing the type would spread into the model and the SQLite storage, which is more than this cleanup calls for. Keeping the int and its values means nothing persisted changes meaning.

Along with the declaration, I need to update every assignment and comparison on both pages. That covers the click handlers, both branches in ContinueClicked and the restore paths. I also need to update the doc comments that name the property, such as the note that the image swap and the property must change together, and the restore comment saying other stored values "set isMale to 2". The property is public, so I should search the project for any other references, such as bindings or XAML, before calling the rename done. The compiler will catch C# references but not string-based bindings.

A test should confirm that behaviour does not change. Picking male then Continue takes the male path, and picking female takes the female path. Leaving the default of 0 still produces no calculation on the ideal-weight page. Restoring a saved row with gender 1 selects male, and any other stored value selects female.